Two test classes each build the same fixture: a room numbered 2.048, zone A, sensitive in January 2021 on Mondays 10:00–12:00, with a co2 sensor. They build it separately, and the stored-procedure test gives its room and sensor fixed titles. More search screens will need this fixture. Tests should share one definition with unique names so the copies do not drift apart or collide across runs.

Right now the PROC_SEARCH test creates its own ROOM and SENSOR, saves them, and adds a ROOM_TIME with SEMANA = 2 (Monday, as SearchController numbers weekdays) from 10:00 to 12:00, sensitive from 2021-01-01 to 2021-01-31. BuscaTests does the same thing in its constructor, but it builds Guid-based titles, while the proc test always uses "Sala teste" and "Sensor teste". Every run of the proc test therefore adds another room and sensor with identical titles, which could make any title-based lookup ambiguous. I am about to make BuscaTests post to other screens (Requests, MyRequests), so a third copy would be next.

I'll put a static helper next to the other shared helpers on Site. It creates the room and sensor with a short Guid suffix and returns both through out parameters. That fits BuscaTests, whose readonly fields can still be assigned through out in the constructor. The proc test only uses room.ID and sensor.ID in its query lambda, so switching to unique titles shouldn't change its counts. I keep its local db, which the lambda still needs for the query. The tests should still show PROC_SEARCH returning rows only when weekday, hour and dates all fall inside the sensitive window, and BuscaTests should behave as before.